Text elements in SVG output are placed in the wrong order and sometimes rendered wrongly. Sorting by the vertical translate offset compares the values as strings, so "100" lands before "20". A missing or invalid font-size silently becomes 0 instead of the default 9, which breaks width measurement. When a long line is wrapped, every occurrence of the placed words is stripped from the remaining text, not only the leading ones, so repeated words disappear. Lines should fill top to bottom, use the default size, and keep all their words.

Right now the ordering of allTextElements takes the transform attribute, strips "translate(", splits on space and sorts on element [1] as a string. Text comparison puts "100" before "20", so vertical order breaks once offsets differ in digit count. I'll parse that value as a double with CultureInfo.InvariantCulture, so a decimal point parses the same under any locale. I also need to strip the closing ")", since the second token probably carries it and would fail to parse. I'll materialize with ToList() so any parse exception is thrown inside the existing try and caught there, returning false, instead of surfacing later when the sequence is enumerated. A missing attribute still throws and returns false, as the comment says.

For font-size, fontSize starts at ConstantDefaultFontSize, but float.TryParse writes 0 to its out parameter on failure, so that starting value never survives. I'll check the return value and reset to the constant when parsing fails. The measurement passed to skiaTextMeasure then uses a real size.

In the wrapping loop, text.Replace(textPlaced, string.Empty) removes every match, so words that repeat later in the line vanish. textPlaced is built from the leading words, so Substring(textPlaced.Length) followed by Trim() removes just that prefix. That relies on textPlaced being an exact prefix of text. If it is rebuilt with different spacing it could cut at the wrong point, and that still needs a look. Tests should pin down numeric ordering (20 before 100), the default size of 9 for a missing font-size, and wrapping of a line with repeated words.